The socket message code carries redundant work: a temporary that only feeds one assignment, and a conversion of the member id to int that does nothing. It adds noise and analyzer warnings. I want it tidied with behaviour unchanged, like the rest of the project's cleanup.

In the reply-parsing switch, case 4 (the transfer response) reads one byte from the stream, casts it to char and converts it with Convert.ToInt32 into a local, zhuaninFlag. That local is then copied straight into SMessage.zhuanjie and never used again. When the gateway command is built, Program.member.tm_YhtId goes through Convert.ToInt32 before being split into four big-endian bytes. That probably does nothing, because assigning tm_YhtId straight to an int must still compile, so it is an int-compatible type. I will assign the parsed byte directly to SMessage.zhuanjie and drop the Convert.ToInt32 around tm_YhtId.

The read-and-convert expression stays exactly the same, so the order of reads on the stream and the value stored do not change. The shifts that fill yhtid also stay as they are. The same pattern, unused locals and no-op conversions, appears in sibling files, and I am tidying those alongside this one. A test should confirm that a case 4 reply still sets zhuanjie to the same value. It should also confirm that the four yhtid bytes for a known tm_YhtId match what the code produces now.